The two loops in this file that walk over `telrevanFile.Syncs` name their loop variable `keyValuePair`. That name only says what the variable is, not what it holds. The resampling loop is long and dense, with turning-point index arithmetic, step handling and rate scaling, and the generic name appears in nearly every line, so it is hard to see that each pass works on one sync channel. The loop variable should be renamed in both places to a name that reads as "the current sync entry". Behaviour must stay exactly the same.

The resampling method loops over `telrevanFile.Syncs`. For each channel it first computes a scaling `rate` from the new sample count and the channel's last turning point. It then rebuilds the `DataTurningPoints` list, keeping one-sample steps as hard steps and dropping points that round onto earlier or out-of-range samples. Next it pins a final node at the last sample, arranges the nodes, remaps `SignalActionData` by nearest old sample, and, when the sample rate differs, rescales the channel's `Rate`. A second method later restores the turning points, action blocks and rates from saved dictionaries keyed by the same keys. In both loops every access goes through `keyValuePair.Key` or `keyValuePair.Value`.

Nothing is broken. The problem is only how the code reads. Expressions like `keyValuePair.Value.DataTurningPoints[keyValuePair.Value.DataTurningPoints.Count - 1].Sample` are long, and the variable name adds no meaning. A reader has to go back to the `foreach` header to remember that the value is a sync channel. I want a name that carries the domain meaning, and `syncEntry` does. It ties the variable to `Syncs`, and "entry" still signals that it has both a key and a value. I am keeping `.Key` and `.Value` access rather than deconstructing into separate key and value variables. Deconstruction would change the loop's shape and might depend on language or framework support I haven't checked for this project. A rename is the smallest change that fixes readability.

I have to watch for name clashes. The restore method already has locals named `syncs`, `signalActionBlocks` and `rate`. `syncEntry` is distinct from `syncs`, so there is no shadowing and no confusion in a lookup like `syncs[syncEntry.Key]`. In the resampling method, `rate` is a local double, and I leave it alone. The same goes for the `i` indices, `nodes`, `allOnOrOff`, `offSample` and `xSample`. The rename must cover every use inside each loop body, including the `Rate` rescale after the inner `if`, the two writes back through `telrevanFile.Syncs[...]`, and the indexing into `SignalActionData` inside the loop that builds `signalActions`. If I miss one, the build fails, so the compiler will catch that mistake.

The rename does not change which objects are read or written. The write-backs still index the dictionary by the entry's key and assign to a property of the stored value. Whether that is allowed while the `foreach` is running is the same question before and after. The explanatory comments in the resampling loop refer to concepts, not to the variable name, so they still read correctly. The division by the last turning point's sample, the bounds checks against `SampleDatas.Length`, and the `MidpointRounding.AwayFromZero` rounding all stay as they are.

No other file needs to change. The variable is local to these two loops. It still needs a quick look whether any other method in this file uses the same generic name over `Syncs`, so the naming stays consistent. I would only touch it if it does.

Since this is meant to preserve behaviour, tests should compare outputs, not structure. A resample test should take a channel whose turning points include a one-sample step and a point that rounds below its predecessor. It should check the exact resulting nodes, the remapped `SignalActionData`, and the rescaled `Rate` when the sample rate changes. A restore test should check that saved turning points, action blocks and rates are put back per key. Existing tests of this kind should pass without any change.